When an NPC offers to sell or buy and asks the player for a quantity, the quantity dialog never appears. The plain NPC talk dialog opens in its place, so the player cannot enter an amount. The trade prompt should open its numeric input dialog.

The method that builds the sell/buy menu puts "number" and "maxNumber" into the parsed menu mapping. It sets "extend" to "sellAndBuyInputInt" and stores the menu under current_menu/parsed. The switch in ShowOtherDialog maps extend strings to dialog names, for example "confirm_and_cancel_int" to BoolInputDialog. It has no case for "sellAndBuyInputInt", so that string falls through to the default NPC talk dialog. The comment next to the menu setup already says this. The data is prepared correctly; only the mapping is missing.

I'll add a case that maps "sellAndBuyInputInt" to "SellAndBuyInputIntDialog". I'll also change the comment so it says the dialog reads those values. Renaming the extend string would be the wrong fix, because other code may emit it. I need to check that a dialog with that exact name exists and reads number and maxNumber from the parsed menu. A test should open the sell/buy prompt and check that this dialog opens, not the talk dialog, and that it shows the given number and max.